The family-member add/edit page in My Profile can't really be used yet: it has no way to receive the family member being edited or to know whether the user is adding or editing. Editing an existing family member should open with their details already filled in and offer a Delete button; adding should start with an empty form. The page should also follow the Bahasa Indonesia language setting, link to the passport attachment screen, and show free-text religion, race, state and country fields for international members instead of the pickers.

Right now the page class carries the validation logic, which runs field by field in screen order and alerts on the first missing value, but there is no entry point that hands it a family member or tells it which mode it is in. Whatever screen lists family members has nothing to pass across, so the form can't show an existing record and can't tell an add from an edit. I want one constructor that takes a MemberProfileFamily plus a mode string, "Add" or "Edit", and keeps the member in a field so later handlers can reach it.

For language I'll follow the pattern MyProfile uses. When Helpers.Settings.AppLanguage is "BI", I set the page Title, Lbl_ProfileDetail and Lbl_Attachment to the Indonesian text, and every other value keeps the XAML defaults. That matches how the validation already treats anything other than "BI". The attachment label gets a TapGestureRecognizer that pushes MyProfileFamilyAttachNRIC with the same member and mode, the same way MyProfile pushes MyProfileAttachNRIC. That screen is still to be written, or needs its constructor checked to accept these two arguments.

International members are the part that needs care. When MemberSegment is "BP International" or "Int. Patient", religion, race and state can't come from the local picker lists, so each of those gets a parallel free-text entry. I toggle IsVisible on each pair rather than building two layouts. Country works the same way: Entry_Country for the rest, Entry_CountryInt for international. The XAML has to declare every one of these controls, including Btn_Delete. It should probably default Btn_Delete to hidden so that Add mode, which sets nothing, leaves it off. I still need to check that. Whatever save and validation code reads these fields also has to read the visible control of each pair, so I need to go over it alongside this.

In Edit mode I show Btn_Delete and copy most model fields onto their controls. For the split fields I write to the entries or the pickers depending on the segment, so the hidden control never carries stale data. A picker given a SelectedItem that isn't in its ItemsSource just shows no selection rather than failing, and that seems acceptable for old records with odd values. The assignment has to happen after InitializeComponent, and the ItemsSource has to be set before it. DOB is a non-nullable DateTime, so a record with no date would put DateTime.MinValue into DatePicker_DOB; I'll keep that in mind. Add mode just leaves the controls alone. Mode is compared exactly against "Edit", so any other string behaves as Add.

Tests should cover these points:
- Edit mode fills each control from the model and makes Delete visible.
- Add mode leaves the controls empty and Delete hidden.
- Each international segment value shows the text entries and hides the pickers, and the reverse holds for other segments.
- The "BI" setting changes the title and the two labels.
- Tapping the attachment label navigates with the same member instance.